The rail features lack tests for several rules players rely on. Dragging track across a road in any direction (straight, diagonal, or starting on the road and running along it) must only produce square crossings, and the road must still carry vehicles. In the destinations tab, a warehouse with a station must not offer its trains as the carrier toward a warehouse that has no station; those goods go by its own trucks. A second station on the same warehouse must be refused. And a train order between two stations with no track between them must show a "no route" error rather than silently moving goods.

The helper that sets up a train delivery in the destinations tab picks a free slot, begins destination selection and selects the target warehouse. It then sets the slot's source directly from the TrainStation asset's ManualDestinationSource. That skips the list the player actually sees, so it can never show that the train option is greyed out. Worse, it forces a train source onto slots where the game would refuse one. To test that trains are only offered toward stationed warehouses, the helper has to go through the same row the UI does.

So I will have the helper find the single non-default entry in the row's sources. It selects that entry's sourcePrefab only when canSelect is true, and it returns the slot together with that entry. Using Single also pins down that a warehouse with one station offers exactly one train option besides the default trucks. The existing delivery test only needs to take the slot out of the returned pair and ignore the entry, so its assertions stay as they are.

For the crossing rule I need a dependable spot on the generated map. I will write a small search for a road tile whose connectivity is exactly north plus south, with road tiles directly above and below it. It must also have buildable, road-free land at the same edge height for three tiles east and west across rows minus three to plus three. Flat ground matters so that height differences cannot reject a drag. The test then opens the first rail tier from the construction bar and drags three times: straight across, diagonally across, and from just above the road tile to just below it along the road. The assertions check several things. The road tile and both diagonal ends carry rail. Every tile holding both rail and road has rail connectivity below 0b0001_0000, which I read as no diagonal bits, though that still needs a check against the connectivity layout. Its rail connectivity also shares no direction with the road's. Finally, the road path through the three tiles still validates for vehicles.

The station test places a third warehouse at another settlement's region centre, with no station. It first tries to start building a second TrainStation on the origin warehouse. Build mode must stay off and the module count must stay at one.

Next it sends wheat to the plain warehouse. The destination is set and the train entry reports isBuilt, but canSelect is false. The slot's source stays null, meaning its own trucks will carry the goods. Clearing that slot frees it for the next step.

Then it puts 20 wheat in storage and sends to the stationed warehouse. The source is the origin station, but the two stations probably have no track between them. After five days the slot's validation error should be NoRoute, no vehicles should be active, and all 20 wheat should still be there. The order of the cases matters: the cleared slot must be reusable, since the helper takes the first slot without a destination. Both tests reset the engine in a finally block, like the existing test. Only this test file changes. If any of the rules fails, that points to game behaviour that needs a look, not a test to loosen.